In the friend-profile cache check, the variable holding the result of GlobalTools.GetSpanTimeMin is called a seconds value, though the helper's name says minutes. The name should match the unit so nobody misreads the expiry threshold when maintaining the cache.

In UI_FriendInfo, before reusing a cached entry in m_FriendDetailInfo[pid], the code calls GlobalTools.GetSpanTimeMin on the entry's ticks. It stores the result in ticketSpanSeconds and reuses the cached PELVATIA_FriendPlayerInfo only while that value is greater than -10. The helper's name suggests it returns minutes, so the variable name probably misstates the unit. The nearby comment already warns that the helper's sign convention decides expiry, so a wrong unit in the name invites a wrong reading of the -10 window. I still need to check GetSpanTimeMin to confirm it really returns minutes.

The fix is a rename to spanMinutes. I keep the comparison and the -10 threshold exactly as they are, so behaviour does not change. I am not touching the threshold or the sign handling here, because that would be a separate behavioural change. The variable is local, so no other code needs updating. A test is not really needed, but an existing cache-reuse test, if there is one, should still pass unchanged.